In the tendril visuals method, the forward-direction parameter is named with a single capital letter, `F`. The caller passes a variable called `fwd`, so the two names don't match. I want the parameter renamed to read like the rest of the code, with no change in behavior.

TendrilVisuals takes the forward vector as a parameter called F. The caller passes its own local named fwd. Inside the method, F is used in the fan/smear branch in two places. It offsets the smear position from handL.position by 0.55 along the forward vector. It also feeds Quaternion.LookRotation, which is then rolled by -fanAng in degrees. The one-letter capital name stands out against the other identifiers and makes the body harder to scan. Renaming the parameter to fwd matches the call site and describes what the vector is.

This is a rename only. Every use of F inside the method needs to be updated, and I should check for any I miss in the parts of the method I'm not editing. The signature keeps its type and position, so the caller doesn't change. I should confirm nothing in the class collides with fwd inside this method's scope. Behavior stays identical: the smear position and rotation should come out exactly the same, which a quick in-game check of the fan smear would confirm.